The lambda parameters in the command executor's output helpers have names that say nothing. The F# interop delegates behind `writeError` and `writeInfo` call their argument `arg0`. The stdout handler in `executeCommand` also uses `arg0` for its event args, while the stderr handler uses `s`. Anyone reading the code has to stop and work out what each one is. I want these parameters to have consistent names that say what they carry: the message text in the writers and the event args in the process handlers. Behaviour must not change. This is a readability cleanup only.

The class wraps two F# functions, `writeError` and `writeInfo`, in `FSharpFunc<string, Unit>` values built from a `Converter`. Each one wraps the incoming string in `Formatter.Message.NewError` or `NewInfo`, passes that to `Formatter.writeMessage`, and returns null, since F# unit has no instance. The lambda parameter in both is `arg0`, a placeholder-style name that hides the fact that it is the message text. In `executeCommand`, two `DataReceivedEventHandler` lambdas read `Data` from the process's `DataReceivedEventArgs`. One calls that argument `arg0` and the other `s`. Using different names for the same kind of thing within a few lines makes the code look as if the handlers differ more than they do.

I'll rename the string parameter to `text` in both converters and the event-args parameter to `e` in both handlers. `e` is the usual .NET name for event args, and it pairs naturally with the `sender` parameter already there. I'm only renaming. I won't rewrite the converters as method groups or change the `FromConverter` construction, because that would widen a readability fix into a structural change. The comment about null `Data` appending an empty line stays, and so does the behaviour it describes.

Lambda parameter names are local, so nothing outside the file depends on them. The renames can't clash with anything in the enclosing scope, because the new names don't shadow `stdout_builder`, `inf`, or `p`. `sender` keeps its name. Semantics are unchanged, so no new test is needed. The existing behaviour is what matters: stdout lines accumulate in the builder, stderr lines go through `writeError`, and the writers still return null. A compile plus any existing `executeCommand` tests should confirm nothing moved.